The document-family enum is referred to under many names for the same two families (Acquisto, Acquisti, DocumentoAcquisto, Fornitore, Passivo, and matching sales variants). This makes the code confusing to read. Every switch should use one consistent naming for the sales cycle and the purchase cycle, with behaviour unchanged.

Here the query template gets its {T}, {R}, {DE} and {DataDoc} placeholders filled by switching on UtilityGestionale.TipoFamiglia(tipoDocumento). Today the DocumentoAcquisto branch picks the ATTDoc tables and DocumentoVendita picks the PASDoc tables. Other switches on the same enum spell these families Acquisto, Attivo or Vendita. I could keep the old names as aliases with the same values. I won't, because that keeps the muddle. I'll rename the members to CicloPassivo and CicloAttivo everywhere instead, so the compiler catches every remaining use. Each old name has to be mapped to the right cycle.

This pass only changes names. The placeholder values in each branch stay as they are. Some other switches pair CicloAttivo with the ATT tables, though, while this one pairs CicloPassivo with ATT. That pairing needs a separate look, not a silent flip here. It is also worth checking what happens to a family that matches neither case, since its placeholders probably stay unreplaced. A test should check that for a purchase type and a sale type the generated SQL has no placeholders left and names the same tables as before the rename.